In the new-method control, the data copy it hands back is tagged with the wrong working mode, so a new method is not reported as a custom method. Confirming with OK also fails to refresh the method editor view. Both should work so the editor shows the new method straight away.

Right now the getter clones m_dataInfo and forces WorkingMode on the clone to ThreeModuleMethod. The manager, however, creates new methods as CustomMethod, so consumers of the copy see a mode that does not match a freshly made method. The fix is to force CustomMethod on the copy. m_dataInfo keeps its own mode, and that mode is what buttonOK_Click publishes, so only the returned copy changes.

The second problem is in buttonOK_Click. It publishes "EVENT_METHOD_EDITOR_NewMethod" plus InstID plus ViewID as eEventType.DisplayMVPView. The editor view subscribes to that name with a different event type, so the message probably never reaches OnDataChanged. I will publish it as DataChanged. The view's NewMethod and sibling subscriptions have to move from EventTypeLocal to DataChanged together with this, otherwise the mismatch just moves to the other side. A test should publish with a given InstID and ViewID and check that OnDataChanged on that view fires. It should also check that the returned copy reports CustomMethod while m_dataInfo's mode is unchanged.